Reopening a saved document that contains a magic squares worksheet does not give back what was saved: the clues are rebuilt on open instead of kept from the file. A reopened worksheet should show the same squares and clues that were saved.

Today `SetupAfterOpen` in `MagicSquares` keeps the squares that `ReadElement` loaded. It then calls `SetSolutions()`, and by its own comment that rebuilds the solutions, clues, exercises and layout from those squares. The squares survive the round trip, but the clues are worked out again. That probably means a new, possibly random choice of which cells are given, so the reopened sheet differs from the saved one.

I want only the solutions worked out again. So instead of `SetSolutions()` I will loop over `Me.ValueSets` and call `CalculateSolution()` on each value set. After that come `CreateExercises`, `CreateStructure` and `RefreshStructure` as before. I avoid `SetSolutions` because, going by the comment, it rebuilds the clues as well as the solutions. I still need to check that `CalculateSolution` never touches clues and that `ReadElement` really restores them. An empty `ValueSets` just skips the loop.

Other worksheets are being fixed the same way so that reopening reproduces the saved content. A persistence test should save a document containing magic squares, reopen it through the open path, and assert that the squares, clues and solutions match the originals.